The canyon animal AI has two behaviour bugs. First, the speed value that drives the walk and run animations comes out wrong, so the animation tempo does not match how fast the animal actually moves. This happens in the canyon run, walk and run states. Second, when an animal spawns or picks a new destination, it never chooses the last destination point in the list, so one waypoint is never visited. The animation speed should scale correctly with the animal's movement speed, still capped at 1, and every configured destination point should be reachable.

In the AnimaCanyonRun, AnimalWalk and AnimalRun branches, RunSpeedNew is computed as AnimalOverallSpeed divided by SpeedCalc and then clamped so it never exceeds 1. SpeedCalc is probably meant as a scaling factor that turns the agent's speed into a normalized animation value. Dividing by it inverts the relationship, so the animation tempo drifts away from the movement speed. I want the value to be AnimalOverallSpeed multiplied by SpeedCalc, keeping the existing clamp at 1. I'll apply the same correction in all three branches so walk, run and canyon run stay consistent. I'm not touching SpeedCalc itself, because how it is set elsewhere still needs a look. Fixing the formula at these three sites is the smaller change.

The destination bug is an off-by-one. UnityEngine.Random.Range with integer arguments excludes its upper bound. The spawn routine and NewDest both call Range(0, SuvannahMax - 1), which only produces indices up to SuvannahMax - 2. That means the final SuvannahTransform entry is never picked. The fix is to pass SuvannahMax directly, in all three places: the spawn assignment, the first draw in NewDest, and the retry draw inside its distance loop. This assumes SuvannahMax is the number of entries in SuvannahTransform. If it were set one higher than the array length, the new bound would index past the end, so I should confirm how it is assigned. When SuvannahMax is 1, both the old and new calls return 0, so that case behaves the same.

A test should check that, for a given AnimalOverallSpeed and SpeedCalc, RunSpeedNew equals their product and is clamped at 1 in each of the three states. It should also check that, over many draws, the chosen destination covers every index from 0 through SuvannahMax - 1, including the last one.